Sending fails on messages that follow the published inventory sample. When a StatusApplicationControl has no InvType attribute, the parser throws. When the InvCode sits on the Inventory element rather than on StatusApplicationControl, the code is lost. Such files should be accepted and sent, and the room code should be taken from either place.

Reservations we build for the PMS also have shape problems. AddressLine is outside the OTA namespace. The Telephone PhoneNumber attribute is namespace-qualified. HotelReservationID is wrapped in a stray GuaranteesAccepted element. Consumers cannot read these fields, so they need to come out where the schema expects them.

The inventory parser reads nodeStatusControl.Attributes["InvType"].Value with no null check, so a StatusApplicationControl without InvType throws. The Inventory message and its file then go nowhere useful, probably into the error directory. InvCode is read only from StatusApplicationControl and falls back to an empty string. That misses the layout where the code sits on the Inventory element. I will make the InvType read null-tolerant, so a missing value leaves InvType as None just like an unknown one. I will also fall back to nodeInventory's InvCode attribute rather than an empty string. Guarding the read is better than catching the exception higher up, because catching would drop the whole file instead of one entry. I also plan to accept "true" as well as "1" for the weekday flags.

On the reservation side, both builders have the same three faults. AddressLine is created without ns. PhoneNumber is created as ns + "PhoneNumber" when OTA attributes are unqualified. HotelReservationID is nested under GuaranteesAccepted. I will fix all three in both places, and default booking.Id and the card fields to an empty string so a null does not break the XAttribute constructor. The timestamps use "hh", which loses afternoon hours, so they should use "HH".

The integration test sends an avail file with two Inventory elements. The first has InvCode on Inventory, Type, a Sun flag and a count of 2. The second has only InvCode STD-BAR on StatusApplicationControl and no InvType. A rate file carries a bare STD-BAR message. Both files must land in "envoye", and the stub must receive "Avail DBL-BAR BAR 2027-02-01..2027-02-03 Sun limit 2". STD-BAR must not appear, since those entries have no dates or counts and probably produce nothing to send. The reservation test extends the existing address checks to AddressLine, the Telephone PhoneNumber and the HotelReservationID ResID_Value directly under HotelReservationIDs.